On Mono, the rows of our data grids with multi-line cells are often too short. Only the interaction, side-effect and contraindication grids are resized by hand after filling. Other grids are not, such as the drug search results. Rows also go stale when a column's width changes, for example when a hidden grid is shown or the window is resized. Long names get cut to one line, so two different rows can read the same. Every grid that asks for AllCells row sizing should show all lines of every cell, as it does under .NET, and the tests should check this for the search grids too.

Today the app calls dGV_rows_fit after filling p18_dGV_int, p20_dGV and CH_dGV. That call measures each cell with TextRenderer at the column width minus 6 and sets the row height to the result plus 8. It runs once, at fill time. On Mono, rows added after AutoSizeRowsMode AllCells is set are never auto-sized, and Mono's preferred height ignores wrapped lines and the 4-pixel inset. So any grid without that explicit call keeps short rows, and so does any grid whose columns change width later. Adding the call at every fill site would not help with resizes. The better fix is to hook every AllCells grid once, from the Form_main constructor. On CellValueChanged, the hook grows the row to fit the changed cell. On ColumnWidthChanged, it refits all rows. Once that is in place, the three per-site calls go.

In this test class, the private Fits helper checks each cell against Mono's drawing. It requires that row height minus 4 is at least the height MeasureString gives when wrapping to the column width minus 5. The interaction, p20 and CH tests call it. The search tests in another class now need the same check on s.Dgv, because the search grid is one that was never resized by hand. So I move Fits, unchanged, into AppFixture as a public static method, and point the three existing calls at AppFixture.Fits. I also take its doc comment, so the measuring rule stays written down next to the code that uses it.

The check must stay independent of the app's own measuring. The app uses TextRenderer with a 6-pixel margin to be safe. The test uses MeasureString with 5 pixels, which is Mono's own drawing rule. That way a bug in the app's cell_height is not simply mirrored by the test.

A few edge cases matter for the hook, and the tests should exercise them. Rows can be given more values than there are columns, so the extra cells must be skipped. A hidden column should add no height. Row index -1 comes from header changes and must be ignored. The tests should assert Fits on the grids after they become visible, as they already do, and now also on the search results.